Two filter pages misbehave. On the resource exception filter page, typing an equipment identifier should narrow the list to that equipment's exceptions. Demo equipment has no description, so the identifier is the only text there is to match. On the order status filter page, choosing a date preset after a custom range should drop the custom end date. Today an end date of yesterday can carry over and hide current and future orders. Both filters should behave as users expect, and both should be covered by tests so they stay fixed.

I want two journey tests next to the existing J21 and J23 ones. For exceptions, the text typed into EquipmentIdOrDescription probably needs to match an equipment's Identifier as well as its description. The demo data has no descriptions, so matching on the description alone would leave the list empty, and the test would show that. For order status, switching SelectedDateRangePreset from Custom to a preset such as LastWeek probably leaves MaxDate at whatever the user set. A preset should have no end date. I still need to check both filter view models to confirm where each problem actually sits before I change anything.

The exception test starts the demo and builds a ResourceExceptionListViewModel inside a NavigationPage. It picks the first exception that has equipment, opens the filters, sets EquipmentIdOrDescription to that equipment's Identifier, and applies. Then it waits until loading finishes and every listed item belongs to that equipment, and asserts the list is not empty. The non-empty check matters, because the "all items match" wait passes trivially on an empty list.

The order test picks a demo order whose BeginDate is today or later. It sets OrderId, chooses Custom with MaxDate set to yesterday, then switches to LastWeek and applies. It then reads the resulting OrderStatusListPage's view model, initializes and refreshes it, and asserts that the order is listed. A leftover end date of yesterday would exclude an order that begins today or later, so this pins down the reset. Setting OrderId also makes sure Apply has a text field, which the existing J23 test says Apply waits for. I only need to fix whichever view model actually fails these tests.